On the proposal screen for a tension, the proposal Value field is filled with the tension's value instead of the proposal's own. Saving a proposal also checks the tension-side circle, quantity and value fields, not the proposal-side ones the request actually posts. Users can see wrong data, and a proposal can be blocked or let through based on fields that are never sent. The proposal fields should be loaded and validated themselves.

When an existing proposal loads, the code sets the proposal UOM combo and then fills ValueTextbox from currentTension.Value, as the comment above it notes. The proposal's own value is ignored. In the save handler, the checks read CircleComboBox.SelectedItem.Value, QuantityTextBox.Text and ValueinLacTextBox.Text. The request that follows posts the proposal-side fields. So a bad proposal quantity passes whenever the tension quantity is a valid decimal, and the reverse is also true. I could copy the tension values into the proposal controls before validating, but that would hide the mismatch. I'll point each check at its proposal twin instead: ProposalCircleComboBox, QuantityTextbox_Prop and ValueTextbox. I'll also load ValueTextbox from currentProposal.Value.

One edge case stays. ProposalCircleComboBox and ProposalAssignToComboBox must have a SelectedItem, or the check throws. I'll update the comment to say so. Other screens are being reworked alongside this, including parameter keys passed to NewProposalViewModel and ProposalDetailsViewModel, so I should probably check that this screen's Init still picks those up. Tests should cover three things. Loading a proposal whose value differs from its tension shows the proposal's value. A non-decimal proposal quantity or value is rejected even when the tension fields are valid. A proposal circle with value -1 triggers "please select Circle".